The Sell Prints dialog misbehaves under Mono. After choosing an artist with fewer prints than the previous one, the prints list can stop accepting a click, so adding a print fails. In the sale items grid, Delete removes selected items even though that grid should not allow deleting. Tab and the arrow or paging keys in an empty grid break it. The dialog should behave as it does on Windows, so cashiers do not lose items or hit errors during a sale.

UpdatePSGrid sets gPrints.DataSource to Nothing and then refills it for the chosen artist. Mono's DataGrid keeps its selected row indexes when it is bound again. If the new artist has fewer prints, those indexes can sit past the end of the shorter list, and the next click on the grid goes wrong. Clearing dsPrintshop.ArtistPrints while the grid is still bound lets the grid unselect those rows itself, before the binding is dropped. I prefer that to walking the grid's selection afterwards.

The keyboard problems I handle in the form's ProcessCmdKey, the way frmArtshow already does. I find the grid from msg.HWnd, either the grid itself or its edit control's parent. On Delete I unselect every row in the grid's BindingContext list before passing the key on. Windows refuses Delete when the view does not allow deleting, but Mono removes whatever rows are selected. In a grid with no rows, Tab, PageUp through Down (the KeyCode range) are swallowed. I compare with the KeyCode only, so Shift+Tab is caught too. Tests should cover three cases. First, sell a print from an artist with two prints, switch to an artist with one, pick it, and expect a total of 60. Second, press Tab on the empty items grid, then select a row header and press Delete, and expect both sold items to remain. Third, there should be no errors in either case.